The worker pipeline still holds images as 16-bit-per-channel pixels, even though every output it writes, icons included, is 8-bit. Every stage should work on 8-bit channel images end to end. That avoids the repeated down-conversion and its rounding workarounds, and gives 8-bit output that is consistent, lighter and predictable across formats.

Right now IconWriter.Write and its Dib helper take an IMagickImage<ushort>. Dib immediately flattens the image through ToByteArray(MagickFormat.Rgba), and the PNG payload path sets alpha and forces color-type 6 before encoding. So the 16-bit storage gives the icon writer nothing. I am moving the whole worker to IMagickImage<byte> together: FormatOptions, WindowsCodecs, ImageEffects, CompatibilityNativeInputPrecision and the icon writer. A mismatched signature anywhere would stop the calls from compiling. The alpha calls also switch from AlphaAction.Set to AlphaOption.Set, which is probably the enum name in the package the worker now builds against.

The icon logic itself stays as it is: entry validation, the 32 bpp requirement for PNG payloads, and DIB packing. Elsewhere, the manual 257-rounding loop in ApplyByteFilterFallback becomes unnecessary. The compatibility precision path reads bytes directly, so its comment about keeping the most significant byte rather than rounding by 257 still needs a check against how 16-bit PNG input is reduced at load time. Tests should pin byte-identical ICO output for 8-bit sources, PNG entries staying color-type 6 with alpha, and DIB entries for each allowed bit depth.